In the children's health screening lists, filtering by education level (whcd) or occupation (zy) makes the query fail instead of narrowing the results. This happens in both list queries that accept these filters. Separately, building the detail records fails when a row already carries the child's name, sex or date of birth, because the code tries to add those fields a second time. Users need both filters to work like the other conditions do, and each record should show the current name, sex and birth date from the child's master record, with no error.

Both list queries build `strCondition` by appending fragments, then pass it on with `strTableName` and `strFields`. The whcd and zy fragments wrap the value in single quotes. The other conditions nearby probably use doubled quotes, which suggests the condition text ends up inside a dynamic SQL string literal, likely in a paging procedure. If so, a lone quote closes that outer literal early and breaks the statement whenever either filter is set. The fix is to emit doubled quotes, `''value''`, in both places: the query around line 80 that joins `sj_et_xse` and `sj_etbj_jbzl`, and the single-table `sj_etzqfz_rwzc` query around line 497. I keep `StripQuotes` on the request value as it is, so the value itself still carries no quotes. The filter is then a plain equality test inside the inner literal. I will check that the paging routine really unescapes the text this way before relying on it.

The second problem is in the record-building code. `obj` already holds fields from the query row. It first removes `etid` and `sznl`, then calls `Add` for each field taken from `xseModel`. Since `xm`, `xb` and `csrq` probably come back in the row already, `Add` throws on the duplicate key. I could remove each key first, the way `etid` is handled. Assigning through the indexer is simpler, though: it overwrites the key when present and creates it when absent. `mz`, `jkda_bh` and the rest keep using `Add`. I leave them alone, but if other select paths return those columns too, they will need the same treatment.

A test should run each list query with whcd and zy set and check that it returns only the matching rows without a SQL error. It should also build records from rows that already contain xm, xb and csrq and confirm the values come from `xseModel`.